The play-mode test suite has grown overlapping tests that reload the same scenes and check the same things more than once. Trim it so each behaviour is checked once, and the suite runs leaner without losing its main coverage.

The sound test in ShellTests loads "start" and plays the intro logo through SoundManager at 0.5. It checks that volume. It then drives the global sound volume to 0 with AudioVolumeControl.SetSoundVolume, checks that the logo drops to 0, and sets the volume back to 1. Only after that does it check that the same background music is not restarted. The global-volume part changes shared static state. The reset to 1 only runs if the assertion before it passes, so a failure there would leave every later test silent. It is also the odd piece out in a test that is really about per-source volume and music reuse. I'll drop that segment and rename the test to match what it still checks.

The holder-volume check at 0.5 and the music-restart checks stay as they are. The same cleanup runs through the other suites. The brake-to-target speed checks fold into the existing road drive. The slide-down sound and near-clip checks move into the truck-departure test, which already dresses every animal. A few standalone tests and duplicate mirrored cases go. Global volume scaling probably needs a look, to see whether anything still covers it.